The level countdown keeps running while the pause or level-clear screen is up. The overlay only slows time to a tenth, so a player who leaves the game paused can come back to a clock that has run low or gone negative. The timer should hold still while either screen is showing.

Right now Update subtracts Time.deltaTime from startime every frame without any condition. Overlays only set timeScale to 0.1 rather than 0, so the scaled delta keeps eating into the clock at a tenth of the rate. That is slow, but a long pause still drains it. I could freeze time entirely with timeScale 0. But the comment says the slowdown exists so Update keeps running, and the overlay branch relies on that to mute audio and undo any timeScale set in OnGUI. So I'll gate the subtraction on !levelpause && !levelclear. I'll leave levelfailed out of the gate, so after a failure the clock keeps falling. The comments that describe the countdown as continuing under an overlay need rewording.

The same decrement appears in the sibling player-car scripts, and each needs the same guard. The pause script's button should slow time to 0.1 as well. Tests should wait for a long time on the clear and pause screens and confirm the state still holds. They should also assert that timeScale is 0.1 after tapping pause.